On an SQLService instance, ExeNonQueryByParm fails when no transaction has been started, because it always runs against the transaction. ExeQueryByParm ignores an open transaction, so it cannot see uncommitted rows. Both parameterized calls should work with IsTrans on and with it off.

Right now the parameterized non-query path always calls SqlHelper.ExecuteNonQuery with trans. When IsTrans is false there is probably no transaction, so trans is null and the call fails instead of running on conn. The parameterized query path does the reverse. It always calls ExecuteDataTable with conn, even when a transaction is open. Under SQL Server that read fails outright, because a command on a connection with a pending local transaction must be given that transaction. The fix is to pick the target the same way in both methods: use trans when it is non-null, otherwise use conn. Switching on IsTrans instead is tempting, but trans is what each call actually uses, so checking it directly is the better choice.

The tests should cover both branches. First, a parameterized delete with no transaction returns 1, and a fresh static query shows only the remaining row. Second, with IsTrans set, a row inserted inside the transaction is visible to a parameterized select. The test then rolls back so the table is left as it was.